On the repair request form, the purchase price (labour plus spares) that the form fills in automatically is sometimes not saved under Mono, so the line keeps its old price. Saving must store the displayed price, while an empty box leaves the line's existing value.

Before saving, the handler calls Me.Validate() so that pending edits in bound controls reach the data, and then it calls Me.endEdit(). PRIXUNITATextBox does not work that way. It is read-only, and code writes the price into it, so focus never enters or leaves it and validation never pushes its binding. On .NET, EndEdit would probably read it back anyway, but under Mono EndEdit does not read the boxes back. The computed price stays on screen and never reaches m_req.Ligne.

The fix is to write the box's binding explicitly through DataBindings("Text").WriteValue() just before endEdit. I won't rework how the price is computed, and I won't rely on focus tricks. This only runs when m_req.Ligne exists, because otherwise nothing is bound. It also skips an empty box, because writing "" would clear or fail to convert a price the line already holds. A test should show that a code-set price ends up on the line after saving and that an empty box leaves the line's stored price unchanged.